RhinoDocumentViews currently inherits from List<RhinoView>. That means anyone who gets a document's views can add, remove or clear entries in the list that RhinoViews itself keeps for the open document. It should only expose the views and the active one, while RhinoViews keeps sole ownership of the list.

Right now RhinoDocumentViews derives from List<RhinoView>. RhinoViews builds one in OnDocumentOpening, fills it with CreateView for each named view, stores it in _viewsOfOpenDocuments and hands the same object to rhinoDocument.Views. The ActiveView property reads the active viewport's name through ViewInfo and does SingleOrDefault over itself. Because the wrapper is the list, every consumer of rhinoDocument.Views has the full List API on the collection RhinoViews relies on. Making the class a plain wrapper removes that.

My plan is to stop deriving from List and have the constructor take the document plus a List<RhinoView> to hold privately. RhinoViews then stores a plain List<RhinoView> per document in _viewsOfOpenDocuments and builds the wrapper over the same list. That way later changes it makes, such as on closing, still show through the wrapper.

Any caller that enumerated or counted rhinoDocument.Views directly will break and needs a look. A test should check two things: ActiveView returns the view matching the active viewport's name, and it returns null when no named view matches.